In the goods-in batch dialog, several identifiers have meaningless names. These are the date-sync flag, the method that refreshes the bill number, and the parameters of the date key-up handler. Anyone reading the code that keeps the production date, expiry date and shelf-life days in step cannot tell what these names are for. Give them descriptive names so the code is easy to maintain, with no change in behaviour.

In dlgGoodsIn_Batch, controlKeyUp keeps the production date (deSCRQ), the expiry date (deDQRQ) and the day count (txtBZQ) consistent. When the start date changes and holds a DateTime, the handler sets the end date to start plus the days. When the end date changes and both editors hold dates, it sets the days to the whole-day difference, which can be negative. A boolean field guards this. The handler clears it before writing so its own edit doesn't re-enter and bounce between fields, then sets it again afterwards. The field is called toC7CsgJFB and the handler's parameters are ZdsgdUCCqK and StMXmV2UJP, which hides all of that. I'm renaming the field to m_bSyncDates to match the existing m_bLoaded and m_bAutoFill convention, and the parameters to the standard sender and e. The method xoeskgOOZU builds the bill number into sDjbh, so it becomes ShowBillNo.

This is a pure rename. I have to update every reference together: the field declaration, both call sites of the bill-number method (the load path and dateExp_EditValueChanged), and each use inside the handler. A name missed in one spot won't compile, so the build is the main check. I'll also search for any remaining references I didn't expect. A small test could confirm that editing the start date still moves the end date and that an end date before the start still yields negative days.